The race page manager is hard to read and easy to break. The practice time limit is named as if it were about particles, which misleads anyone tuning the practice round. The reset code writes the practice count limit as a bare "15" in the progress label, so changing the configured maximum would leave the label wrong. Several casts convert values to the type they already have. I want this tidied so the names say what they mean and the label follows the configured limit, with no change to how the game behaves. This matches the naming and cast cleanup in the other page managers.

The field `_maxParticleTime` holds 120 and is only used by `checkPracticeGame`. There it decides when `_totalPracticeTime` has run out and the game stops, and it also sets the fill percent of the progress bar. It has nothing to do with particles. The name is probably a slip for "practice", and it sits right next to `_maxPraCnt`. I'm renaming it to `_maxPracticeTime`, keeping the value at 120 and keeping the `>` comparison as it is. The two uses in `checkPracticeGame` are the references to update. Any other file that uses the old name still needs a look, although a private field shouldn't have any.

In the reset path, `progressTxt.text` is built as "0 / " + 15 even though `_maxPraCnt` already holds 15. I'll use the field instead. The text still reads "0 / 15", so nothing visible changes, but the label now follows the configured limit. Other places that write the progress label may carry the same literal and need a check. I'm not touching the separate `practiceCnt >= 9` threshold, since it counts something different.

The casts I'm dropping change nothing. `GetChild(0)` already returns a `Transform`, so `as Transform` does nothing. `(i/3)` is integer division of an int, so `(int)` is a no-op. The `(Texture)texture` casts in the `LoadTextureAsync` callbacks passed to `ChangeSpriteFrame` and `ChangeSpriteMesh` only widen to the parameter type, and that happens implicitly. For `(Screen.height - height) / 2`, `Screen.height` is an int, and `height` is presumably an int too; if it weren't, removing the cast would stop the code compiling rather than change a value. The compiler will confirm all of this, so I'm not adding any explicit conversions elsewhere. The shoot page manager gets the same start-height cleanup.

There's no new behavior to test. What's worth pinning down is that nothing shifts. A practice round should still end once the accumulated time passes 120. The bar fill should still equal elapsed time divided by that limit. After a reset the label should read "0 / 15". The snapshot layout arithmetic should produce the same integer spacing and grid rows as before. A quick run through practice and reset plus a clean compile should be enough.